The same SQL statement that locks a kit's component stock rows is currently duplicated in two places: when the reserved quantity of a kit increases, and in the transaction that reads component availability and purchase prices. Each copy carries its own comment pointing back to `Dostepne`. If someone changes one copy and forgets the other, the two paths could lock stock rows differently and leave a race on component stock. I want this locking defined once, so both places always lock the component rows the same way before they read them. Behaviour must not change.

Today two code paths run the identical statement through `Baza.Tabela`. The statement selects 1 from `stan_magazynowy` joined to `zestaw_skladnik` for the kit's `art_id_zestawu` and warehouse, with `FOR UPDATE OF s`. The first path is inside the `if (ilosc > stara)` branch, right before the `min(floor(...))` query that works out how many kits the component stock allows. The second is at the start of a `Baza.Transakcja`, before the query that loads each component's quantity, available stock and FIFO purchase price. Both run only for the row lock: the result is thrown away, and the data that follows is read by a separate query. The duplication is the only problem. The text and the parameter order (`@p0` kit id, `@p1` warehouse) match exactly.

I'll add a small private static helper next to `Dostepne`, because it is the component-side counterpart of that method's `FOR UPDATE` read. I'll name it `ZablokujStanySkladnikow`, have it take the kit article id and warehouse number, and move the explanatory comment onto it. I considered having the helper both lock and return the component table, but I'm rejecting that. The two callers read different things afterwards: one an aggregate, the other the per-component rows with a LEFT JOIN so components with no stock row show up as zero. Merging them would change the queries. The helper only locks, which keeps the SQL the callers run byte-for-byte the same.

Edge cases stay as they are. The lock uses an inner JOIN, so components with no `stan_magazynowy` row in that warehouse are not locked, same as now. A kit with no components locks nothing. The helper must still be called inside the surrounding transaction. It is a plain static call that goes through the same `Baza` used by the callers, so the transaction context is unchanged. I should check whether any other place in the project locks component rows with this same inline query and switch it to the helper too.

This is a pure refactor, so tests should confirm behaviour is unchanged. Raising a kit's reservation should still be capped by the scarcest component. The component transaction should still see zero availability for components that have no stock row. Where the test setup allows it, a second concurrent transaction trying to lock the same component rows should block until the first one commits.